The library needs to build for .NET Framework 4.8 alongside its modern targets. The provider registration code fails to compile there because it always references the managed Oracle provider, which has no net48 driver. Non-Oracle providers should still load on net48.

Right now the static Providers class imports Draritix.Data.Providers.Oracle. Before it walks ProviderTypes, it always calls AddSafe to put OracleCoreProvider under the key "OracleManaged" into actualProvidersToLoad, which is either the caller's dictionary or a new one. The net48 target cannot hold the Oracle assembly, so both the using directive and that registration break the build there. I am wrapping both in #if !NETFRAMEWORK. That keeps modern targets exactly as they are, while net48 simply skips the Oracle entry. The same pattern is being applied across the codebase, and the producer code likewise drops its Oracle-backed provider on net48.

A runtime check that skips registration would not help, because the type reference itself has to go away at compile time. On net48, any lookup of "OracleManaged" will now find no provider, so the caller-facing error in that case probably needs a look. A test per target should confirm that "OracleManaged" is registered on modern frameworks, is absent on net48, and that the other providers still load there.